This model class keeps a set of private identity fields (employee number, surname, first and second name) that nothing appears to use, and it exposes the surname as a raw holder whose edits escape the dirty flags and change events. Remove that leftover state so surname changes go only through tracked paths.

Right now the class declares identityNr_ewidencyjny_prac_ as a nullable long and identityNazwisko, identityImie_pierwsze and identityImie_drugie as strings next to dataRowView. None of the surrounding code reads them, but I still need to search the whole project for uses before deleting them. It also has a public virtual Nazwisko property that returns data_Nazwisko, a DataNazwa holder. The class's own doc comment says changes made through these Data-typed holders are not tracked by the dirty flags or events, so a caller editing the surname that way silently skips change tracking.

I could mark Nazwisko obsolete, but deleting it lets the compiler list every caller. Each one then needs a look and probably has to move to a tracked way of setting the surname. I keep the Nr_ewidencyjny_prac_ accessor and, as far as I can tell, the data_Nazwisko field. A test should check that the project builds, that a surname edit still sets the record's dirty state and raises its events, and that Nr_ewidencyjny_prac_ behaves as before.